The frame's non-client logic (hit-testing and caption button layout) assumes its owner's frame control is always an NForm and casts to it. Other controls that provide a frame should also get sizing borders and caption buttons, instead of failing on the cast.

Right now, in both the hit-test path (after the user image rect check returns HTBORDER) and the button layout code (after button sizes are computed from the appearance image sets), I cast m_Owner.frameControl to NForm. I then only read Sizable and CloseButton, plus probably the other button flags further down. The hard cast is the problem. Any frame control that is not an NForm throws an invalid cast, even though the code only needs a few properties.

The fix is to type the local as INFrameControl and use frameControl directly, with no cast. I could test with "as NForm" and skip the logic when the result is null, but that would quietly turn off sizing and buttons for other hosts, which is not what I want. The interface probably needs to expose Sizable, CloseButton and the other flags this code reads. I still need to check that and add any that are missing, and then implement them on NForm and on the other frame hosts. A test should host the frame on a control that is not an NForm and check that hit-testing and button layout follow that control's Sizable and CloseButton settings.